On the new-challenge screen, tapping a button such as Facebook, Find or Random should play its sound exactly once per tap. The sound should never repeat on later frames or be doubled by one tap. This keeps audio feedback predictable, and it needs a regression test.

The new-challenge tests exercise the buttons only for their behaviour, such as the "Nessun avversario trovato." message after RANDOM. Nothing checks how often the tap sound plays. A button's audio is probably triggered from per-frame input or GUI handling. If so, a tap could be picked up on more than one frame and play twice, or play again on the frame that follows. Which path actually plays the clip still needs a look, and any duplicate trigger there has to be removed so each tap plays one sound.

For the test, I open the screen as marco and go through CHOOSER_FACEBOOK, FIND and RANDOM. I give each button an AudioSource so a sound can play. I tap it and then run two extra EngineHost frames to catch any late replay. I capture the printed output and assert that "audio played" appears exactly once, counted with Regex.Matches. That way both a missing sound and a repeated one fail the test.